In the Excel import loop of the exchange-fluctuation form, the flag that records whether the first data row has been read is called `minimalcantidad`. The name suggests a minimum amount and misleads readers of the row-filtering logic. It should carry a name that says what it tracks, with behaviour unchanged.

The loop walks rows from headerRow + 1 up to worksheet.Rows.LastUsedIndex. When rowIndex is 11 it sets the flag, builds a DataRow and adds it to dataTable. Every later row goes through the else-if branch only when the flag is set, and that branch keeps rows whose first content cell holds a number of 1000 or more. The flag means only "row 11 has been processed", but `minimalcantidad` reads like a quantity threshold. That confusion is likely because the 1000 comparison sits right beside it. I'm renaming it to `primeraFilaLeida` because that describes it exactly. It is a local variable, so the declaration, the assignment and the else-if condition are the only places to touch.

I'm leaving the hardcoded 11 and the flag logic alone, because this is a rename and not a redesign. The same cleanup has already been applied to other vague names, such as `mesesGolpe` in this form and `OLeadData` in the data layer. No test needs to change. An import should produce the same table as it did before.